The method-arguments class has names that hide what it does. GetMethodIdValue and AddDefaultEntry do not say that they return the method id or add a reserved zero argument. They should be renamed to describe AMQP framing, matching the renaming of the connection and frame classes, so callers can understand them.

In this class, GetMethodIdValue returns methodId, which sits next to a getter that returns classId. AddDefaultEntry(int option) adds an unnamed TypedValue with value "0". Option 1 gives type 1 and option 2 probably gives type 3, judging from the comment. Any other option adds nothing. The doc comment calls these "entry of value 1/3". That is misleading, because 1 and 3 are the type codes, octet and short, and the value is always zero. These are the reserved fields of AMQP methods. I want to rename the methods to GetMethodId and AddReservedEntry and rewrite the comment to say this. This matches PendingContent, which is moving to frame-type names. Only names and documentation change. The logic stays the same.

I still need to find every caller of GetMethodIdValue and AddDefaultEntry in the other files and update them. A test should pin down the behaviour. Option 1 adds an entry with name "" and value "0" of type 1. Option 2 should add the type-3 entry. Any other option adds nothing, and GetMethodId still returns the stored methodId.